Some locals in the message notification code carry meaningless names: num for the device type, and flag for both "this message is already in the list" and "the mouse is over a message row". Because of this the logic is hard to follow at a glance. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The refresh loop walks IxviLio.Messages.message_notifications. For each entry it reads the current device type into num, and it keeps the entry when device_type is 0 or equals num. It then scans this.Messages for a matching id and sets flag if one is found. It inserts the entry at index 0 only when flag is false. In the mouse handler a second flag records whether the cursor is inside any rectangle in message_detail_rectangle, and that decides whether the cursor becomes Cursors.Hand. Reusing the generic name for two unrelated meanings is part of the problem. I rename them deviceType, listed and overRow. I'm not restructuring the loops, for example into LINQ Any, because the goal is readability without any chance of changing the early-exit behaviour.

Nothing else depends on these locals, because they are method-scoped. The argument text box handler has the same kind of vague num, so I'm renaming it to value at the same time. No new tests are needed beyond confirming that duplicate ids still aren't inserted twice, that device_type 0 still matches every device type, and that the hand cursor still appears over message rows.